The printed parameter report from the Parameterize view shows wrong values in two rows. "Damping Qm" repeats the Qv damping time, so the mass-flow damping set on the device never shows up. In the gas block, a row labelled with the raw object name "Mapper_dvContent_100" shows the pressure value with a percent sign instead of the gas content. The report should show each quantity's own value under a readable label, since users check device settings against this printout.

The report table is filled row by row, most rows reading a device object through DTMHelper and appending a unit. Two rows read the wrong object. The "Damping Qm" row asks for SVMeasurement_QvDampingTime, the same object as the "Damping Qv" row just above it, so both rows always agree. This looks like a copy of the Qv line where the object name was never changed. The Qm damping time lives in MVMeasurement_QmDampingTime, and that is the object the row should read. In the gas branch, the row after "Pressure(a)" reads Mapper_dvPressureObj_value again, and the object name Mapper_dvContent_100 sits in the label column where the value should go. The fix is to move Mapper_dvContent_100 into the value lookup and give the row a readable label, "Gas Content". The "%" suffix stays, because the value is a percentage.

I am keeping the rest of the layout as it is. The medium-type rules around the damping rows and the pressure unit lookup through ENUM_PRESSURE stay unchanged. A test should set distinct values for the Qv and Qm damping objects and check that each row shows its own value with "sec". In the gas operating mode it should also check that the "Gas Content" row shows the content value rather than the pressure. I should also confirm that MVMeasurement_QmDampingTime exists in the item set, because an unknown object probably yields a default or an error rather than a value.